Closing all main UI sometimes leaves some hero views alive. Also, when two delayed UI shows overlap, the wrong callback or arguments can run, or a pending show never fires. Every matching view should close, and each delayed show should run its own callback.

`DestroyAllMianUI` walks `heroModeList` from index 0 upward and acts on entries whose parent is `defaultParent`. The rest of that loop body needs a look, but it probably destroys those views and removes them from the list. If so, a forward walk skips the element that slides into the freed slot, so two matching entries in a row leave one behind. Walking from `Count - 1` down to 0 fixes this and changes nothing when no element is removed. A test should put adjacent matching entries in the list and check that all of them are gone.

`DoDelayShowUI` reads `delayCallBack` and `_arges` from the object's fields only after the wait ends. A second show request during the wait overwrites them, so the first coroutine runs the newer callback with the newer arguments. It also ends by calling `StopCoroutine("DoDelayShowUI")`, which stops by name and probably kills the other pending instance as well. I'll copy the three values into locals before waiting, call the copy, and end with `yield break` instead of stopping by name. A test should start two overlapping delayed shows and check that each callback fires once with its own arguments.